When the last ray leaves a ray target, the target fires an up event even if that ray already released over it, or never pressed at all. This leads to a duplicate "up" after a normal press and release, and a spurious "up" on plain hover exit. Handlers should get exactly one up per press, with out still firing on exit.

Right now, when `activeRayCount` drops to 0, the exit path always calls `onRayUpEvent.Invoke()` and then `onRayOutEvent.Invoke()`. It does this even if `RayUp()` already ran, or if `RayDown()` never ran. The two tests describe the symptom exactly. One logs "Target down", "Target up", "Target up", "Target out" after a press, release and move-away. The other logs "A up" for a target that was only hovered. The up on exit is really there so a press that is still held when the ray leaves gets released. It should not fire unconditionally.

I'll keep a per-target pressed flag. `RayDown` sets it, and `RayUp` clears it. The exit path invokes up only while the flag is set, and clears it before invoking. I'd rather not drop the forced up altogether, because a press held through exit would then never be released. The out event keeps firing every time. I'll update the two tests so they expect "Target down", "Target up", "Target out" and "B in", "B in", "A out". A test for leaving while still pressed, expecting a single up followed by out, would also be worth adding.